Building the outer boundary curve sometimes goes wrong. The boundary walk can come back short or empty, for example when nodes still carry a visited mark from earlier work. When a node the split code looks up is missing from the walk, the search for sub-loops can hang. I want a complete, ordered boundary every time, and a split that never loops forever or indexes out of range.

Today the walk starts at the first type-1 node and breadth-first follows neighbours that are unvisited and not type 0, appending them to boundarynodes. It never clears the visited flags first, so any node still marked, probably from an earlier traversal, is silently skipped. The type!=0 filter can also cut the walk where the outline passes next to inner nodes. Later, start and end come from IndexOf on that list, and a node off the walk gives -1. With start at -1, the step j = (j + add + num) % num stays in 0..num-1 and never equals start, so the inner loop never ends. With end at -1, the first j is add-1+num mod num, which is num-2 or 0, not an out-of-range index.

So I reset visited on every node before walking and drop the type filter, so the walk reaches every connected node. I keep the "first type-1 node only" behaviour as the comment says. I also guard the two-direction search on start >= 0 and end >= 0, so no direction is tried instead of spinning. Tests should pin down three things. Running the boundary build twice gives the same list. A mesh where the outline touches inner nodes gives a full walk. A split whose endpoint is not in boundarynodes returns without hanging and adds no subloop.